Lights set to the directional type still behave like point lights sitting at their world position. A directional light, such as a sun, should shine uniformly from its world position towards the origin. Otherwise scenes that rely on directional lighting come out lit wrongly.

Right now `SetActive` always multiplies `worldMatrix` onto the modelview and places the light at the origin with w = 1. That is a positional light wherever the matrix puts it, so `type` is ignored. Directional lights need GL_POSITION with w = 0, where xyz is the direction the light comes from. I can't just keep the `glMultMatrixf` and set w to 0. With w = 0 the matrix's translation has no effect, so the origin would become a zero vector and the direction would be lost.

So for `LightType.Directional` I compute the world position on the CPU as `Vector3.Zero * worldMatrix`, write it into `dir` and set `dir[3] = 0`. I skip the matrix multiply, so only the camera's modelview transforms the direction. I still need to check that `dir` is what later goes to GL_POSITION. Positional lights keep the current path. One edge case: a directional light placed at the origin gives a zero direction. A test should put a directional light at (10,10,10), activate it under an identity modelview, and read back GL_POSITION as (10,10,10,0).